Several forms across the solution carry stale or conflicting using directives. Some of them pull in namespaces nothing uses, and others make names such as Utilities or Tools ambiguous. The headers need cleaning up so every file builds cleanly with no ambiguous references or dead imports.

This file imports ReelControlLibrary.Kartlar and ZallaNix.Genel. Probably nothing in it uses either namespace anymore. It also imports TeldaRia, and that brings a Utilities namespace into reach. If another imported namespace also exposes something called Utilities, every short reference to Utilities becomes ambiguous or binds to the wrong thing. The same pattern shows up in sibling files, where Tools collides between TeldaRia and BririLix.Sistem. There are also usings that name nested model classes such as mdl_323_MarketPlaceOrder_OrtakBarkod or JalmeRia.Params as if they were namespaces. Those have to become using static.

For this file, I add a file-level alias, Utilities = TeldaRia.Utilities, so existing references resolve to one place. I prefer this to fully qualifying every call site. I also drop the two dead imports. I still need to check that nothing here depended on a type from those namespaces. The real test is a full build with no ambiguity errors or unresolved names across all touched files.